The CADRG decoder can produce a decoded frame in two ways: as a whole-frame bitmap or one RGB row at a time. They should agree. Today the whole-frame bitmap does not hold each pixel where the row decoder puts it, so a frame drawn from the bitmap looks scrambled or shifted next to the same frame read row by row. Callers must be able to use either path and get the same image. The frame bitmap should match the row output pixel for pixel across the whole frame, and a regression test should guard this.

A CADRG frame in the decoder's cache is 6 x 6 subframes of 64 x 64 codes, and each code expands through the compression table to a 4 x 4 block of colour indices. That makes 1536 x 1536 pixels. GetFrameRowRGB walks this layout for one image line and writes three bytes per pixel. The red byte sits at offset 2 of each triple, so the row is probably in BGR order. GetFrameBitmap fills a flat array of TGIS_FileCADRG_RGBMRec records for the whole frame, but its indexing does not match the row path. My guess is that it mixes up the subframe, code or in-block offsets when it computes the target position, so pixels land in the wrong place. I still need to check the exact fault in the decoder.

I treat the row decoder as the reference and make the bitmap path place each pixel at line * 1536 + x to match it. I could rewrite GetFrameBitmap to call GetFrameRowRGB for every line. That would couple it to the BGR byte layout and add a copy per row, so I keep the direct block expansion and fix its index arithmetic. Edge cases I need to handle are the borders between subframes and between the 4 x 4 blocks inside a code, because a wrong stride shows up there first. The lookup by FrameFileIndexID has to work the same way for both calls.

The test fills the private Frames cache through reflection, because loading a real frame file is heavy. It sets FrameFileIndexID to 5 and marks the frame valid. It fills SubFrameData and CompressionTable with arithmetic patterns, keeping compression values below 216, and sets each colour table entry's Red to its own index. With these patterns a misplaced pixel almost always gets a different red value. The test then compares every pixel of the bitmap against every decoded row and reports the first x and line that differ.